The generated SQL statement embeds a decimal amount difference using the current culture's number formatting. On machines with a comma decimal separator, a value such as 50.50 is written as "50,50", which breaks or misreads the statement. The amount written into the statement text should always use a period separator, whatever the machine's regional settings, so the update behaves the same everywhere.

Today the code parses both amount columns with Convert.ToDecimal on their ToString text, subtracts them into amountDifference, and concatenates amountDifference.ToString() straight into the statement string t together with TableName and the row values. Both the parse and the formatting follow the current culture. So under a culture whose decimal separator is a comma, the text placed into the SQL becomes something like "50,50". That either fails as syntax or is read as two separate values. The count difference is an integer, so its ToString carries no decimal separator. I leave it alone.

The smallest fix is to format amountDifference with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep the culture-dependent parsing as it is. The source values come from row text that probably follows the current culture, and changing how they are read is a separate question. I also update the comment above to say that parsing follows the current culture while the written text is invariant. A test should run under a comma-separator culture such as de-DE and check that the statement contains "50.50". It should also check that negative differences still format with a leading minus and a period.